The editor tests repeat the same setup again and again. Many of them load the Editor and then place a chain of figures with an OK tap between each one. Several also drag a figure in from its panel button by hand: start the drag, enter the drag zone, wait some frames, then fetch the last figure. These copies drift apart; one waits one frame and another waits two. That makes the tests harder to read and easy to break. I want each test to state its track setup or drag-in in a single line, so the body shows only what it checks.

Today each test in EditorTests builds its scene by hand. HandleSlidesTheNewestPieceAlongThePreviousExitAndTurnsIt, StraightsFillTheGapAndGoWhenItCloses, RemovingTheNewestPieceTakesItsStraightsAndTheCheckMovesBack and PlayBuildsTheRideFileAndOpensTheRideScene all call Editor(), then Place, then TapOk, then Place again, keeping the pieces they need in locals. DraggedInFigureFollowsTheFingerOnWholeUnitsWithinBounds and PlacementCheckFollowsTheExitLineAndOverlaps each take an EditorDragFigure from Scenes.Panel and call OnStartDragFigure and InDragZone. Then they step frames and read Scenes.Controller.GetLastFigure(). The drag test steps one frame and the placement test steps two, and nothing says why.

My plan is to add two helpers to the shared Host class, next to Place and TapOk. The first one loads the Editor and places a list of figure types in order, tapping OK between them but not after the last one, and returns the pieces in placement order. That matches every hand-written sequence exactly. The tests that tap OK after the last piece, like PlacementCheckFollowsTheExitLineAndOverlaps, keep their own TapOk call. The second helper performs the drag-in and returns the new figure. I am putting these in Host rather than in private methods on the test class because Place and TapOk already live there, and other test classes will probably want the same setup.

For the drag-in I pick two frames, the larger of the two counts now in use. The placement test already relies on two. The finger-follow test used one, so it will now wait one extra frame before its first TouchAt. I expect that to be harmless, since the asserts check positions after touches and not timing, but I will confirm it still passes. That test also loses its local button, so at the end it calls OnEndDrag through Scenes.Panel[(int)Figure.Dirt], which is the same object.

One ordering detail moves. In the play test, PlayerPrefs.SetInt("Editor_ID", 3) ran after Editor() but before the pieces were placed. Now it runs after the whole track is built. The ride file is built when Play is pressed, so the ID is probably read at that point and not during placement or editor load. I still need to check that Editor startup or Place does not read Editor_ID, or the test will quietly change meaning.

The first helper takes a params array, so a single-piece call works too. The placement test uses it that way and ignores the return value. Tests that need named pieces unpack the array into first, second and third. The behaviour each test pins down stays the same: snapping to whole units within bounds, the handle sliding and turning the newest piece, straights filling and clearing the gap, the glow and button states following overlaps, removal taking its straights along, and Play writing the ride file. All of these should pass exactly as before. That shows the helpers reproduce the old setup, with the extra drag frame as the only intended difference.